The UI tests cannot yet cover adding products or selling. When a form opens a file dialog, such as the image chooser in Ajouter, the test harness only prints the dialog's controls to the console and closes it. The file the test prepared is never picked. Message boxes are caught only around a button click, but some happen elsewhere: picking a product in Vendre's combo box can raise one. Tests should be able to accept a file dialog, catch message boxes around any action, and add a product or sell a line in a single step.

Right now `Boites.Cliquer` accepts only a `Button`. It starts a 50 ms `Minuteur`, calls `PerformClick`, and on each tick looks over the open forms. A `MessageBoxForm` has its `msgbox_text` read through reflection, and then it is closed. A `DialogForm` is only dumped to the console and closed, which acts as a cancel. So a test that sets `OpenFileDialog1.FileName` to an image and clicks `ChoixImage` never gets that file back. Also, since the harness only wraps a click, any message raised while setting `ComboBox1.SelectedItem` in `Vendre` goes uncaught. For example, "Ce Produit est fini dans le stock et ne peut être vendu." comes up when the product is out of stock.

I want to generalise `Cliquer` to take an `Action`, and keep the button overload as a thin wrapper that passes `bouton.PerformClick`. That leaves existing callers alone. For dialogs, the harness should press the dialog's accepting button, the one labelled "Open" or "OK", instead of closing the dialog. The dialog fills its lists on another thread, so clicking straight away can act on a half-filled dialog. I delay the click with a separate 500 ms timer. Its tick runs through the dialog's own modal loop, and it disposes itself before clicking. The main minuteur keeps ticking every 50 ms while the dialog is up, and each tick would find the same dialog again and schedule more clicks. To prevent that, I keep a `HashSet(Of Form)` of dialogs already handled and act only when `Add` returns true. If a dialog has neither button, `First` throws. I accept that, because it exposes a dialog the harness does not understand instead of hiding it.

In `TestSurDonnees` I add two helpers that the stock and sale tests will use heavily. `AjouterProduit` clicks `BoutonAjouter`, fills the five text fields of `Ajouter`, clicks `Valider` through `Boites`, disposes the form and returns the messages. `VendreLigne` opens `Vendre` and selects the product inside `Cliquer` with a lambda. It then sets the quantity and clicks `OkPrix` and `Ok`, gathering every message into one list. The error cases send a message at more than one step, such as a quantity error followed by "Erreur! cliquez sur le bouton ok d'abord", so the list has to keep them in order.

The tests should check that adding a product with a chosen image leaves a PNG under `gestdocs\images`, and that `AjouterProduit` returns the exact refusal texts for a duplicate name, for letters and for an empty name. For sales they should check that `VendreLigne` returns both messages in order on a refusal, and that an out-of-stock selection's message is captured. Separately, `Modifier` closing itself inside `Load` probably needs `BeginInvoke`, so a test can confirm the form really closes when a sale is in progress.